The counters in HUDManager.UpdateColorAndIcons are named `test` and `test2`. That hides what they do, which is index players for the background colors and icons for the score slots. Readers of the HUD code need to see that at a glance. Behavior must not change.

UpdateColorAndIcons runs two foreach loops, each with a hand-rolled counter. The first loop walks scoresBackground and uses `test` to look up PlayerColorsManager.Instance.playerColors. It copies that color's RGB onto each background material and keeps the material's current alpha. The second loop walks playerIcons and uses `test2` to pick the scoresIcons slot that gets each sprite. Nothing goes wrong at runtime. The names just say nothing, so anyone checking the index against playerColors or scoresIcons has to work out from scratch what the counter stands for.

I'll rename them to playerIndex and iconIndex and leave everything else alone. Turning the loops into indexed for-loops would also get rid of the manual increments, but that's a structural change. I'd rather keep this edit a pure rename. The existing assumptions stay as they are: playerColors must have at least as many entries as scoresBackground, and scoresIcons at least as many as playerIcons, as the comment says. Both counters are locals, so nothing outside this method is affected. A test only needs to show that colors and sprites land in the same slots as before.